The APVCOMLib enums (cDIAGLEVEL, cDIAGTYPE, cFLASHTYPE, cHBASE, cPHASELABEL, cPHASEVARIABLE, cVALIDPHASE) are declared as identity-bound COM interop types tied to a type-library GUID, which makes them awkward to use as ordinary .NET types. We want the property-system API (flash calculations, phase collections, phases, diagnostics levels, component lists) described by plain managed enums and interfaces. Code can then compile against it and tests can supply their own implementation without depending on an external COM type identity.

Each enum in this file carries a TypeIdentifier attribute naming the GUID 7BEB6E40-D9EA-4A55-9EA7-1ABB1AA20762 and a fully qualified name such as "APVCOMLib.cFLASHTYPE". That marks them as local interop types meant to be matched, through type equivalence, against the same-named types in the COM library. I am moving the surrounding API to ordinary managed interfaces (APVPropSystem, APVPhaseCollection, APVPhase) that carry no interop attributes. Enums that still claim a COM identity sit oddly beside them, and type-equivalence matching is probably not something we can rely on across every runtime and platform we target. So I am removing the attribute from every enum and leaving them as plain C# enums.

I considered keeping the attributes only on the enums. That would leave a mixed model in which the interfaces are plain managed types but their parameter types still claim COM identity, which is confusing and could probably break equivalence checks anyway. Dropping them consistently is simpler. The member names and explicit values must not move: cdlDetailed = 8, cplVapor = 1, cpvAMW = 0x10, cftTV = 5 and the rest are what the native side and callers expect, so I am touching only the attributes. cHBASE has implicit values, chbComponent and chbElement, so member order matters there too. The using for System.Runtime.InteropServices stays. It still needs a look to see whether anything else in the file uses it.

Elsewhere, the new interface file declares the methods in terms of these enums, and any callers or adapters need checking so they compile against the plain types. A test should pin the numeric value of each enum member. It should also show that a hand-written fake implementing APVPropSystem can be passed wherever the real system was used.